Clipping an image service's footprint to a boundary goes wrong in two ways. Footprints that were already selected before the clip get flipped by the later inversion along with the ones that intersect the boundary. And when the clipping process throws, the error is reported but the method still reports success. Only the intersecting footprints should be affected, and a failure should return false.

Inside ClipFootprintToBoundary, the spatial filter built from geoBoundary is applied through IFeatureSelection.SelectFeatures with esriSelectionResultAdd. That merges the intersecting features into whatever the layer already had selected. The XOR step that follows therefore also flips those earlier-selected features, even though they have nothing to do with the boundary. Switching to esriSelectionResultNew replaces any prior selection, so only the intersecting features are inverted. The alternative is to clear the selection explicitly before selecting. That works too, but it adds a call that a single result-mode change already covers.

The catch block appends ClippingProcessFailed to Status and calls General.ReportStatus as critical. It then falls through to the final return true, so callers treat a failed clip as a success. Adding return false inside the catch makes exceptions behave the same as the other failure paths, and the header comment should say so. Callers that branch on the result probably need a look, since some may have been relying on true after an error. Tests should check two things. First, a layer with a pre-existing selection outside the boundary keeps those features unflipped. Second, a forced exception during clipping yields false after the status is reported.